The arithmetic code for the Fraction type in the MelriMex namespace is cluttered. The sum and mul helpers, and the operators that call them, each store the result in a throwaway local variable and return it on the next line. This adds noise and makes a short, repetitive set of operators harder to scan. The code should return results directly, so each operator reads as one clear expression. Behaviour must not change.

Right now `sum` and `mul` compute a reduced numerator X and denominator Y, build `new Fraction(X, Y)` into a local `q`, and return `q`. The binary `+` (Fraction and Fraction, Fraction and int), `-`, `*` (Fraction and Fraction) and `/` operators each call one of those helpers, store the result in a local `f`, and return `f`. None of these locals is used for anything else, so they are pure ceremony. Nothing is wrong with the arithmetic. The need is readability.

I'm going to collapse each of these into a direct `return` of the expression. I'm leaving the X/Y locals in `sum` and `mul` alone, because they name the numerator and denominator and sit next to the explanatory comments. I'm also not restructuring the helpers themselves, such as computing the Gcd once. That would be a real logic change, and I want this pass to be strictly behaviour-preserving. The `*` overload that takes a long has a different body, and I'm not touching it here.

Since the expressions are identical, evaluation order and results stay the same. That includes edge cases like subtraction passing `-1 * f2.X` and division swapping the numerator and denominator of f2. Existing tests should still pass unchanged. If coverage is thin, a quick check is worthwhile. It should confirm 1/2 + 1/3 gives 5/6, 1/4 + 1/4 reduces to 1/2, and that subtraction, multiplication and division of simple fractions return reduced results, so any accidental slip in argument order gets caught.